Several places cast bar item controls to BarItem before using them, even though the objects already are BarItem-derived types. Examples are setting Visibility on popup menu items and adding buttons to lists or LinkPersistInfo. These redundant casts clutter the code and hide the real types. The code should read cleanly with no change in behaviour.

In the multi-layout control's constructor, m_miPopup and m_btnPopupMenu are each cast to BarItem just to set Visibility to BarItemVisibility.Never. Visibility is a BarItem member, and these fields are probably typed as BarItem subclasses, so the cast adds nothing. It also makes a reader wonder whether the field types are something unusual. The same pattern appears in the property grid list code: button is cast to BarItem before _otherButtons.Add and before building LinkPersistInfo. Implicit upcasts cover both calls.

I'm dropping the casts rather than changing any field declarations, because the existing types already give the needed access. The one risk is an explicit interface implementation or a member that hides Visibility on a derived type. If so, removing the cast would change which member binds, so I still need to check the declared types. Nothing else in behaviour should change. Compiling, plus a quick check that the popup items stay hidden and that the extra buttons still appear with correct separators, is enough of a test.